New best times on a map's time leaderboard are not credited to the player who set them. The time-record check reads the score list instead of the time list, so an entry flagged as new on the time list goes unnoticed. Fastest-time records should be recognised the way high scores are.

For each of a map's ten slots, the loop first takes the entry from playerScoreList and matches a bNew entry to a player by name, score and time. It then makes a second pass that is meant to cover times. That pass fills playerTime from playerScoreList.GetScore(i) again, so it tests the same score entry twice and never looks at the time leaderboard. A new best time that does not also place on the score list is probably missed, and a new score can be matched a second time as if it were a time. The fix is to take playerTime from the map's playerTimeList. I read that list through the same GameData.saveGameContainer.saveGameData.gameScores.mapScores[map] path and leave the name, score and time matching unchanged.

I also widen the comment to cover both lists. A test should post a new fastest time that is not a new high score and check that it is credited to the right player. It should also check that a new high score is not credited a second time as a time record.